The range checks for 'rowcount:random' and 'rowcount:driven' rules each declare two integer variables that are only written by int.TryParse and never read. The driven-mode range array also has the unclear name range1. This produces compiler warnings about unused values and makes the parsing harder to follow. The cleanup should remove the dead locals and give the driven range array a descriptive name. It should not change validation, the error codes 3018 and 3019, or the script text that is written out.

Right now the 'rowcount:random' branch splits items[2] on ':' into range. It declares v1 and v2, initialised to 0, only so it has somewhere to put the results of int.TryParse. Nothing ever reads them. The comment there states the intent: both ends must parse as int, and the order and sign of the bounds are not checked. The 'rowcount:driven' branch does the same thing with items[6], range1, v3 and v4. After validation it writes range1[0] and range1[1] into pRule.RecordsFrom and pRule.RecordsTo as the raw strings.

Since the parsed integers are never used, the honest form is int.TryParse with a discard, out _. That keeps the exact boolean logic, the short-circuit order and the Length != 2 check, and it drops four dead variables. I could instead keep the parsed ints and write them to the script. That would change the output for inputs such as "+5" or " 5", which TryParse accepts but which would then be emitted in normalised form. I want no behaviour change, so the raw strings stay. I'm renaming range1 to drivenRange because "1" says nothing, and the second range needs its own name because both branches sit in the same enclosing scope as range. Its two uses in the WriteToScript calls change with it.

A test should check that valid ranges like "5:20" give the same RecordsFrom and RecordsTo lines as before. It should also check that malformed ranges, such as a missing colon, three parts or non-numeric text, still report 3018 and 3019 with the same messages.